LinkTarget exposes its name items, sheet names, kind and kind checks through getter-style methods such as Items(), Names(), IsKindOne() and Kind(value). The wanted outcome is to access these as properties instead. That matches normal C# style and makes it read like the rest of the API. Every call site in the formula reading and encoding code then needs to compile and behave exactly as it does now.

In this file's external-reference handling, the code looks up the link with book.method_39().tzc(bookIndex). For an external name token it then reads link.Items()[nameIndex], where nameIndex is the stored value minus one, and recurses through CollectNamedReferences. For the external single-cell and area reference tokens it reads link.Names() and indexes it by sheetIndex, guarded by a null check and range checks, to build a NamedRange. Once LinkTarget exposes Items and Names as properties, these method calls no longer compile. The fix is to switch them to property access and change nothing else.

The same switch has to happen in the other formula decoders and in the encoder. That includes Kind becoming a settable property and IsKindOne/IsKindTwo becoming boolean properties. I'll leave the duplicated tzc(bookIndex) call in the area branch as it is rather than fold it into the existing link variable, so the edit stays purely mechanical. No behaviour should change. A test should parse formulas that use external names and external cell and area references, and check that the collected NamedRange paths, sheet names and indexes are the same as before. That includes the case where the sheet index is out of range.